When a recompiled function returns, the CPU's Thumb state (CPSR bit 5) is taken from bit 0 of R14 rather than from the address actually being returned to. If the return address comes from a popped stack slot or another register while R14 holds something else, execution resumes in the wrong ARM/Thumb mode. The Thumb bit should always follow the real return address.

Each function in this file ends its return path at a label such as return_target7, return_target15 or return_target24. There, a WriteCPSR call clears bit 5 with mask 0xFFFFFFDF and ORs in bit 0 of ctx.R14. That only works when the function returns through LR itself. The jump just before each label goes to target6, target12 or target23. When those were loaded from the stack or some other register, R14 may be stale or hold an unrelated value, so the Thumb bit can disagree with where control actually lands. The return target is already in a local, so I use that local's bit 0 instead of reading R14.

I don't want to copy the target into R14 first, because that would clobber register state the caller can see. These locals are probably already in scope at the labels. Some other generated files declare theirs inside a do/while or while block, so there I have to move the declaration above the loop. The comments should say "return address" rather than R14.

A test should return through a popped value whose bit 0 differs from R14's bit 0, then check that the T bit matches the popped value.